Saved items don't reliably load on other machines. The insert date is written as a day-count number using whatever decimal separator the current machine's locale uses. A file saved on a machine that uses a comma can then fail to load, or load wrong, on a machine that expects a dot, and the reverse happens too. Saving should always produce the same text for the date, whatever the locale. Loading should accept dates written with a dot, a comma or a slash, so that existing files keep working everywhere.

Right now the serializer writes InsertDateTime as InsertDateTime.ToOADate().ToString(), which formats with the current culture. The separator therefore follows the machine, for example 0.5 on one and 0,5 on another. The loader turns slashes into dots and then calls double.Parse, also with the current culture. That means a comma-written value read on a dot culture either throws or, because the comma counts as a group separator there, can quietly turn into a much larger number. A dot-written value read on a comma culture has the same problem the other way round. The root cause is that both ends depend on the culture.

I plan to pin both ends to CultureInfo.InvariantCulture, which makes the written form always use a dot. For reading I want backward compatibility: files already on disk may contain commas, and the existing slash replacement suggests other separators have turned up before. So I'll normalize slashes and commas to dots before parsing with the invariant culture. An OA date is a plain signed decimal with no thousands grouping, so replacing the comma should be harmless. I'll update the comments to describe the new behavior. A test should run under a comma-decimal culture, check that serialization emits a dot, and check that values containing a dot, a comma or a slash all round-trip to the same DateTime.